When the scan window closes after the camera was opened but failed to start, the camera stays open and is never released. Closing the window can also open a camera that was never used. Closing should release any camera that was opened, whether or not it started, and should never open one.

Right now OnClosed calls GetCamera, which probably opens the camera lazily, so just closing the window can open a device. It then closes only when _started is true. That flag is set only after Start succeeds, so a camera that opened but failed to start is never closed. I want to separate "opened" from "started". I'll keep a flag that GetCamera sets once an open succeeds. OnClosed will read the stored camera directly through a plain Camera accessor, not GetCamera, and close it whenever that flag is set. Gating on _started alone, as now, cannot cover the failed-start case. The comment on _started also needs updating, since OnClosed will no longer depend on it.

The other path, near where _timer is disposed, also calls GetCamera and then re-applies the flash mode through the radio buttons. That should only run when a camera actually opened, so it gets the same guard. I still need to check that GetCamera sets the flag only on a successful open. Tests should cover three cases. If open succeeds and start fails, closing should close the camera. If no camera was ever requested, closing should open nothing. If open fails, the flash setting should not be applied.